The plan-control loader and the resource wrappers around it carry two misspelled names. The field holding the appointment status class descriptor is spelled m_pAppointmentStatusclassEntityDescriptor, with a lowercase "class". The accessor on the loader's abstract base, which every resource uses to get the appointment entity descriptor, is spelled GetAppointmentEntityyDescriptor, with a doubled "y". They are easy to mistype, hard to search for, and out of line with their neighbours, such as m_pAppointmentClassEntityDescriptor and GetAppointmentStatusEntityDescriptor. Please correct both spellings everywhere they are used. Behaviour must not change at all.

The loader today holds m_pAppointmentStatusclassEntityDescriptor. In the setup code it assigns this field from FindEntityDescriptor(pTimeScaleColumn.AppointmentContextMenuClass) and then uses it to look up the short status attribute. AddAppointmentTypes checks it for null and returns early if so. Otherwise it uses the field to find the long and colour attributes and to fetch the status cache. GetAppointmentStatusEntityDescriptor also returns it. Separately, the abstract base declares GetAppointmentEntityyDescriptor and the loader overrides it to return m_pAppointmentClassEntityDescriptor. The resource class calls that accessor in its constructor, where it creates the appointment list, and again in several methods that look up attributes on the appointment descriptor. Nothing is broken. The problem is only the names: a stray lowercase letter and a doubled letter.

I rename the private field to m_pAppointmentStatusClassEntityDescriptor, so it follows the casing of m_pAppointmentClassEntityDescriptor. I rename the abstract method to GetAppointmentEntityDescriptor, so it matches GetAppointmentStatusEntityDescriptor. I could keep the old accessor as an obsolete forwarder, but the base is abstract and seems to exist only to serve these resource wrappers. A clean rename is probably simpler than carrying two names, though I still need to check that nothing outside this set of files derives from the base or calls the old name. The field is private, so its rename stays within the partial class: the declaration, the return in GetAppointmentStatusEntityDescriptor, the assignment and short-attribute lookup, and the null check and three lookups in AddAppointmentTypes.

The method rename has to change in step across the abstract declaration, the override in the loader, the constructor call in the resource wrapper, and each call site in the resource methods. These include the new-slot handler, AddCachedAppointmentsToList, the status update path, and the date-attribute lookup in the slot search. If any one is missed, the build fails. That failure is useful, because the compiler points to every remaining use of the old name. I also plan a text search for "Entityy" and "Statusclass" to catch any in comments or docs.

Behaviour is unchanged. The same descriptors are found, the same null guard in AddAppointmentTypes returns early, and the accessors return the same fields. A test therefore only needs to pin down that the build succeeds with the new names. If a plan-control test already exists, it should also show that appointment types still load and that the appointment list is still created from the descriptor returned by GetAppointmentEntityDescriptor.